When the player cancels an update while files are still queued for download, `AplicarAtualizacaoAsync` returns at once even though downloads that already started are still running. Those downloads can then release the limiting semaphore after it has been disposed, and they keep working in the background. Cancelling should wait for the started downloads to finish and should queue no new ones.

In `AtualizadorIncremental`, the download loop awaits `semaforo.WaitAsync(cancelamento)` before it starts each `Task.Run`. That wait is what caps concurrent downloads. When the token is cancelled while an item waits for a slot, the `OperationCanceledException` leaves the method right away, and the tasks already in `tarefas` are never awaited. Those tasks probably release `semaforo` in their `finally`. If the semaphore is disposed on the way out, a late release hits a disposed object, and the download still touches the game folder after the caller thinks it has stopped.

I'll catch the cancellation around `WaitAsync` alone, await `Task.WhenAll(tarefas)`, and then rethrow so the caller still sees the cancellation. Cancelling the downloads themselves through the token is a separate question. Here the point is only to drain what already started.

To test this, the fake server needs a hook that runs before each blob is served. `ServidorFalso` gets an `AntesDoBlob` callback, and `SendAsync` becomes async so it can await the hook. The test publishes two files with a limit of 1. The hook cancels, delays, then sets a flag. The test asserts that the call throws, that the flag is already true when it returns, and that exactly one blob was requested.